Several of Luffy's abilities misbehave. Attack sizes lag one use behind: after a gear change, the next pistol, hawk, stamp or gattling still comes out at the old size. At gear 5 with haki, one press of Eye Pop Out or Ground Gum can pay twice and spawn twice. The Stamp and Gattling attack bonuses are wiped in the same frame they are set. Pressing Q at the gear cap, or buying a gear upgrade at the cap of 5, still charges. Eye Pop Out with no enemy present throws an error. Each ability should cost and spawn exactly once and behave as the player expects.

Right now each attack calls Instantiate and then sets localScale on the serialized prefab field: pistolGum, redHawk, stamp or gattling. That scale lands on the prefab asset, not on the object just spawned. So the current attack uses whatever scale the last call left, and the new size only shows up on the next spawn. The fix is to keep the object Instantiate returns and set the scale on that copy. This also stops the code from changing the prefab asset itself while it runs, which Unity can carry over between play sessions in the editor. Once all three attack paths work this way, the prefab scale never changes, which helps.

With haki at gear 5, Update calls Gear5 and then calls EyePopOut and GroundGum directly. Gear5 also checks those two abilities, so in that frame the same GetKeyDown is read twice, and one press pays stamina and spawns twice. I'm dropping the direct calls in Update and leaving Gear5 as the one place that handles them.

The Stamp and Gattling bonuses break because of call order. StampGattling and Gattling run before the gear blocks, and each gear block sets totalATK to ATK plus a fixed amount. So the +20 or +50 from Stamp or Gattling is overwritten before the frame ends. Moving both calls after the gear blocks keeps their totalATK for the rest of that frame, which is probably when the spawned hitbox reads it. On the next frame the gear blocks still overwrite it, and the comment will say so. GomuNoPistol still runs first, so its speed of 0 is still overwritten in the same frame. I'll update the comment to say that plainly rather than keep the old wording.

For the costs, GearUp charges on every Q press, and only afterwards does Update clamp gears back to limitGears. At the cap, the player pays and gets nothing. I'll make the Q check require gears < limitGears, so at the cap nothing happens. I'll keep the later clamp in case gears goes over the limit some other way. IncreaseGear has the same problem: it checks only doriki >= 100, so a purchase at cap 5 still charges. Adding limitGears < 5 to that check refuses the purchase, and I'll update the doc comments on both methods to match. EyePopOut uses FindGameObjectWithTag("Enemy") and then reads enemy.transform. With no enemy, that throws after stamina is already spent. I'll wrap both the cost and the spawn in a null check, so with no enemy nothing is spent and nothing spawns.

Some edge cases. The gear 1 branch sets scale to 1 for gears <= 2, and the haki hawk at gear 2 spawns as well. Both now get their own copy scaled correctly. Stamp and Gattling scale only for gears < 3 or == 3. At gears 4 and 5 the copy keeps the prefab's own scale, which is now reliably the asset's authored value. Before, it was whatever the last call left behind. The other methods need a quick check that none of them still set scale on a prefab field.

A test should check these points:
- Each attack spawns at the scale for the current gear on the very first use after a gear change, and the prefab's scale never changes.
- At gear 5 with haki, one press of C or the Ground Gum key spends stamina once and spawns once.
- After Update in a frame where Stamp or Gattling fires, totalATK holds their bonus.
- Q at limitGears leaves stamina and gears unchanged.
- IncreaseGear at cap 5 leaves doriki unchanged.
- EyePopOut with no Enemy-tagged object throws nothing and leaves stamina unchanged.